A customer's balance is wrong. Today it is the debit minus credit of every ledger entry tied to that customer, across all accounts. So a sale paid in cash or by card can still show up in the balance alongside what is really owed. The balance should only count the current-account (CTA CTE) activity. For example, a 242 invoice put on account gives a balance of 242, and a 100 receipt brings it to 142. The customer management screen and the receipt dialog should both show this figure.

Right now `cliente.Saldo` sums `debe - haber` from `libro_diario` over every row whose `entidad_id` is the customer. It can narrow by date range, by the conciliado flag and by sucursal, but never by account. Any entry posted against the customer counts, in whatever account it lands. That is why the figure does not match what the customer actually owes on credit. The real meaning of "saldo" is the position in the current-account accounts. Those are the accounts set up on the payment methods whose `tipo` is "CTA CTE". I could hardcode one account id, but there may be several current-account payment methods, and their accounts are configurable. So I restrict the query with a subquery: `cuenta_id IN (SELECT cuenta_id FROM forma_pago WHERE tipo = ... AND cuenta_id <> 0)`. The `<> 0` keeps out payment methods that have no account assigned, so stray rows with account 0 cannot leak back in. I pass "CTA CTE" as a new parameter, @p5, and leave the placeholders @p0–@p4 as they are. The optional filters still add to the same where clause. When nothing matches, COALESCE still returns 0.

Callers keep the same signature, so nothing else needs to change. I should still look at callers that might have relied on the all-accounts total. The test should build a sale whose only payment is current account (forma_pago_id 2, one instalment). Then it opens the customer management form and checks that `lblCtaCteValor` starts with 242. Next it opens a new receipt from the form and checks that its `lblSaldo` shows 242. After saving a 100 receipt, the label should start with 142.